The auto-login and session-saving code in the app's startup page has redundant conversions that make it noisy and hard to read. Values read from persistent storage are already strings but are converted to strings again. The client number is converted before being stored even though it is already text, and one boolean has needless parentheses around it before conversion. This is part of a wider tidy-up across the app's pages. The wanted outcome is leaner code that does the same thing: same stored keys, same values, same login flow.

On startup, when "NoCliente" isn't "X" and a branch number is stored, the page reads NoCliente, Contrasena and NumeroSucursal from App.Persist and passes them to App.CnxManager.InicioSesion. Each read is wrapped in parentheses and followed by .ToString(). ObtenerValor already returns a string: the surrounding code compares its result to "X", and elsewhere it is assigned straight to a string variable. So those calls do nothing. When the session is saved, GuardarValor already receives Usr.NumeroSucursal with no conversion, so it takes strings. Usr.NumeroCliente is probably a string too, which makes its .ToString() redundant. (Usr.PermiteDevolucionSMP).ToString() only has extra parentheses.

I'll drop the redundant calls and parentheses and leave the real conversions alone. IDSucursal, EsSoloZalvazo, LimitePedido and the others are non-string values and still need .ToString(). This matches the rest of the sweep: removing Cast<> on lists that are already typed, replacing "? true : false" with the bare comparison, and using the PedidoEstatus enum instead of the literal 3. I'm not adding helpers or changing how Persist stores values, since the goal is readability only.

There is one subtle edge. Calling .ToString() on a null string throws, but passing null along does not. If ObtenerValor can return null for a missing key such as "Contrasena", the login path would now hand null to InicioSesion instead of throwing right there. I still need to check how ObtenerValor handles missing keys and how InicioSesion handles null. I also need to confirm that Usr.NumeroCliente really is a string, or the save call won't compile. A test should pin down that after saving a session, the stored NumeroCliente and PermiteDevolucionSMP values are unchanged. It should also confirm that auto-login with stored credentials still passes the same three values to InicioSesion.